The gear count is written as a bare 6 in many places: the shifter's distance array and loop, the AI shift checks, the racer's maxGear, tuning copy and serialization loops, and the tune-scene sliders. It should come from one shared definition, so these places cannot drift apart or be missed when the gearbox size changes.

In ChangeGear the shifter allocates a distance array of 6 and loops i from 0 to 6. It picks the nearest gear position whose distance is below the starting min of 320. The same literal 6 appears in other places. RaceAIScript, RaceAINoPlayer and GhostRaceAI compare against it in Gear < 6. RacerScript sets maxGear to it. CarStats and CarTuning loop over it to copy and serialize gearRatios, and TuneSceneScript uses it for gearSliders and its loops. I'll add a single count next to the existing GEAR1_RATIO..GEAR6_RATIO values in GameParameters and replace every literal with it.

The value stays 6, so behaviour doesn't change. The places that can't follow it automatically are the hand-written per-gear distance lines and the refGearRatios initializer. Those still list exactly six entries and would need editing if the count ever changed, and so would the gearRatios array sizes, which probably still need a look. A test should pin that shifting and tuning serialization still cover all six gears.